Every made-up entry in the ranking carries a whole random performance: the couple, every crew member's character data, the stage items, the moves and the effects. The ranking saves all of it in the records, even though the list only shows a name, an avatar, likes and a save time. Most entries are never watched, so the saved records grow far larger than they need to. Ranking entries should save only what the list shows. A video's performance should be made up only when someone first plays it. After that it should be kept, so the same video plays the same way every time.

At present, CreateRandomVideoData builds everything in one pass. It makes a random girl and boy. For each crew position in PartyData it adds a boy and a girl, and the crew girls are kept off the bride's hair. It picks one item for each of the five stage categories, in the stage-dictionary order. It chooses a move count from 4 up to PartyData.DanceListCount with blend indices 0 to 22. It places 2 to 5 effects at ticks inside the window of 55 ticks per move minus 100. Only after all that does it set what the ranking needs: showName, avatarImage, showTimesIndex, isMy false and isNew true.

The trouble is that the ranking probably creates its fake entries through this same call. Each entry then holds several serialized character JSON strings for the couple and the whole crew, and that multiplies across every row that gets saved. The part the list actually displays is small. The performance is the heavy part, and it is only needed once a video is opened.

I'll split the work in two. A static factory method makes only the ranking-facing fields. An instance method fills a performance into an existing object. I'm choosing an instance method over another static factory so the entry keeps its own name, avatar, likes and flags, and the performance lands on the same object the ranking already holds. That object can then be saved again with its performance, so a replay is not re-randomized. CreateRandomVideoData stays as a composition of the two, so any caller that wants a complete random video gets exactly what it got before.

Callers need a way to tell whether an entry still lacks its performance. I'll treat an empty girlCharacterData as "no performance yet". Entries saved earlier, which already hold a full performance, then pass that check and are left alone. The fill method appends to crewCharacterData, sceneModels, animOrderIndex and danceEffectData rather than resetting them. Calling it twice would therefore double those lists, so it must only run when the check says no performance exists. I won't make it silently idempotent, because a guard at the call site is clearer about when a made-up performance becomes permanent. The tick bounds still hold: with at least 4 moves, maxTick is at least 120, so Random.Range(1, maxTick) always has room.

Outside this class, the ranking's list building should switch to the rank-only factory method. The path that plays a ranking video needs to check for a performance, fill one in on first play, and persist the entry so the next play matches. Both spots still need a look to confirm where entries are created and saved.

Tests should check four things. A fresh ranking entry has no performance, yet has a name, an avatar and isNew set. Playing it once gives it a couple, crew entries numbering twice crewsPosData.Count, five scene models, a move count from 4 to DanceListCount, and 2 to 5 effects whose ticks fall inside the window. A second play leaves that performance unchanged. The full random video still arrives complete.